The HQ-default getter and `SetLevelAsCleared` in GlobalData carry throwaway temporaries (`key`, `value`, `worldKey`, `lastChar`) and an if/else just to pick 0 or 1. This makes two small pieces of settings and progress logic harder to read than they should be. Tidy them so the intent is obvious at a glance, while the saved PlayerPrefs keys and values and the achievement registration stay exactly as they are.

In the HQ getter, when "Options_HQ" has no stored value, the code declares a key string and an int. It sets the int to 0 if `iPhoneSettings.generation` is `iPhone3G` and to 1 otherwise, then calls `SetInt`. In `SetLevelAsCleared`, it copies the last character into `lastChar`, compares `lastChar.ToString()` to "0", and builds `worldKey` before storing it. None of these locals is used again. The string comparison also allocates for no reason. I'll fold the HQ default into one `SetInt` call with a conditional expression, and compare the last char directly to the literal '0'. This fits the same cleanup being done elsewhere, such as renaming `mam` to `tilt` and `wats` to `tints`. I considered adding a helper, but for two call sites that would be more indirection than the temporaries it replaces.

The behaviour has to stay identical. The keys "Options_HQ", `level + "_cleared"` and "world_" + level[6] + "_cleared" must not change. iPhone 3G must still get 0 and every other device 1. `int.Parse(level[6].ToString())` still throws if character 6 is not a digit, and I'm keeping the comment that says so. A check should confirm that a level name ending in "0" sets both cleared keys and registers the achievement for the digit at index 6. It should also confirm that other names set only the level key, and that the HQ default lands as 0 or 1 by device generation.